The view model behind the project information panel carries a large block of `using` directives for namespaces it no longer uses, plus a private attachment field, `_currentAttachementToShow`, that nothing reads. This makes the file harder to read and hides which dependencies it really has. It probably also adds compiler and IDE warnings. The binder panel view models in the same folder have the same problem. I want these files trimmed to what they actually use, with no change at all in how the panels behave.

The view model opens with a long list of imports from across the business, common and user-interface layers. Many of them look left over from earlier work: database exceptions, business structs, common collections and helpers, send-email models, UI documents, the oddly spelled `Emums` namespace, runnings, UI structs and the menu item panels. The class also declares `_currentAttachementToShow` as a nullable `AttachmentTask` with a comment saying null means no attachment is shown. Nothing in the class appears to read or set it apart from its initializer. The fields that do serve the panel are `_cacheReports`, `commentText` and `_projectsCache`, and they stay as they are.

The cause is plain drift. Features moved elsewhere and their imports and state stayed behind. A field that is assigned but never read probably triggers a compiler warning. Dead imports make it look as if this view model depends on email, documents or menu panels when it probably does not.

I want to delete the dead lines rather than tidy around them. I could keep the attachment field in case a preview feature returns, but its comment describes behaviour that nothing implements, so keeping it would mislead. Before I drop each namespace I need to check that no type in the file resolves through it. `AttachmentTask` matters most here: once the field is gone, I have to confirm nothing else in the class uses that type or anything else from the namespaces I remove. `MvvmDialogs` and `Caldaria.WorkOrganizer.UserInterface.Models.Binder` are still needed, so they stay. They end up at the top of the list, which changes only their order. The imports for the project, project sprint and task models, the information panel interfaces and `System` all stay.

The binder information panel view models need the same pass. In one of them I remove the extensions, the `IManageUpdate` models, the binder documentation models, the binder commons, the style manager and the documentation static methods. In another I remove the custom event args, extensions, factories, message status, special models and file system interfaces. In both, the binder and document model namespaces stay and move to the top. The `Binder` alias for the database `Binder` model stays in place, because that type is still referred to by that name. Other files change alongside this work, including a new menu panel view model and tests for user settings. None of them depend on this cleanup.

No behaviour should change, so there is no new logic to test. What must hold is that the solution still builds with every removed namespace unused. Existing tests, and the new user settings tests, should still pass without changes. The project information panel should still load its reports, comments and projects as before. A successful build, with no new errors and ideally fewer warnings, is the real check here.